Several UI tests each carry their own copy of the same steps. One copy finds the number of the loaded system's only station of a given model. Another finds the Edit menu item for a command key and clicks it. A third opens Edit > Station View for a station and then opens a tree node's screen. Another file also copies the F2 grid-cell edit sequence. These copies have started to drift in small ways, and every new test adds another. I want the tests to share one definition of each step, so a change to the UI flow only has to be made in one place.

Today several tests that go through Station View build their own local lambdas. There is a `numberOf` or `no` lambda that runs `Single` over `MainDataList.TerminalBaseList.Keys`, matching on the `DeviceTypes` key name of `BI_DEVICE_TYPE`. There is a `menu` lambda that looks up the `MainMenuItems` key for a value. Then the test does a three-step sequence: `MenuEdit_Click` with EDIT_TERMINAL, setting `cmbTerNumber` on `m_SelTerPanel`, and `btnExe_Click`, followed by `m_Fx.OpenListScreen(key)`. In this file the sequence appears twice: once inline in the first test, and once wrapped in a `stationView` lambda in the SpmInd test. The other test files repeat the same code, sometimes with `System.Func`, sometimes with `Func`, and sometimes with a hardcoded station number like "0003".

The cause is only that the fixture never offered these steps, so each test wrote its own. The fix is to put them on the fixture next to `OpenListScreen` and `RowOf`, which already hold the shared UI plumbing. `MenuEdit(key)` and `OpenStationScreen(no, key)` become instance members, because they need `MainForm`. `NumberOf(model)` can be static, since it only reads `MainDataList`. The F2 cell edit becomes a static `EditCell`. It keeps the combo-or-text branch, and it keeps the note that a null editor means the cell refused the edit.

I could keep a per-file helper instead, but the same lambdas appear in at least three files, so the fixture is the right home. In the SpmInd test I keep a short `stationView` lambda that passes the IX-SPMIC number to `OpenStationScreen`. It is called at two points in that test, and the local name keeps both call sites readable. In the first test I call `OpenStationScreen` directly instead.

Behaviour has to stay the same. `NumberOf` keeps `Single` semantics, so a system with zero or two stations of the model still throws rather than picking one at random. The tests rely on that, because they create systems with exactly one of each model. `MenuEdit` keeps `First`, as the lambdas did. The sequence must still run on the UI thread, inside `Ui.Run`, because it touches forms. The fixture's doc comments say so. `NumberOf` is evaluated at call time rather than captured once. In the SpmInd test that matters slightly: it is called after `Select("SpmInd")` reloads the system, and the result has to reflect the reloaded `TerminalBaseList`. A fresh lookup gives exactly that.

Other edits follow from the same change. The schedule tests swap their inline `MenuEdit_Click` calls for `m_Fx.MenuEdit`, and their hand-rolled F2 loop becomes `EditCell` calls. One test there drops its `no` lambda, probably in favour of `NumberOf`. The option-input tests lose their `menu` lambdas. The contact-output unlock-sound edit moves to `EditCell`. Anything else in the project that still copies these steps needs a look too.

No new test is needed, since this is a refactor of test code. The existing assertions are what must keep passing unchanged: `MsgCompUpdate` as the only message box, the `"2&&&Tbl"` plus IXW-MA number value read back for `FU_TOILET_DISPLAY_SET1`, "Call Answer" shown for the option input, and `"6&&&"` for the unlock sound. If any of these changes, the helpers have drifted from the steps they replaced.